The drawing code for several info windows (map status, surrounding development, vehicle list, balance sheet, map level-up and points) is full of explicit `(float)` and `(long)` casts around arguments to text, line, rectangle and icon drawing calls and to the localisation helper. They make simple layout lines hard to read and review, and they hide the actual coordinate arithmetic. The wanted outcome is the same on-screen result with these redundant casts gone. Every string, number, line and icon must appear exactly where and how it does today.

Right now almost every coordinate passed to `g.DrawString`, `g.DrawLine`, `g.DrawRect2`, `g.DrawStringBold`, `TextLayout.Draw` and `apdat_.resCom_.DrawSeb` is wrapped in `(float)(x + n)`, even though `x`, `y`, `x2`, `num` and `winW_` are all `int`. In the same way, every value handed to `LT("...", ...)` is wrapped in `(long)`, except the `Comma(...)` results and the `5L` literal. That includes `apdat_.save_.ints[22]`, `GetRoutesNum()`, `value1_`, `value2_`, `value3_`, `num2`, `num3` and `points[i]`, plus the value passed to `DrawNumImage`. The casts add nothing the reader needs and make long layout calls much harder to scan.

Removing them is only safe because C# converts `int` to `float` and `int` to `long` implicitly. Existing lines already depend on this. `Comma(apdat_.save_.ints[18])` passes an int with no cast. `DrawHorizontalMeter(g, 88, x2 - 12, num, ...)` takes plain ints. Literal arguments like `212f` and `31f` sit next to int expressions in the same calls. So I am removing noise, not changing behaviour. I want to keep the arithmetic identical inside each argument. For `winW_ / 2` that matters: the integer division already happened inside the old cast, so dropping the cast still divides before any conversion to float.

The real risk is overload resolution. If `Graphics.DrawString`, `DrawLine`, `DrawSeb` or `DrawRect2` has an `int` overload next to the `float` one, bare ints will now bind to it. That overload might round, anchor or scale differently. The same applies to `LT`. If it has an `int` overload, or only a `params object[]` form, the value would arrive as a boxed `int` rather than a boxed `long`. Formatting code that switches on the runtime type could then print something different. I still need to check the signatures of `LT`, `DrawString` (the two-, three- and four-argument anchor variants), `DrawSeb`, `DrawStringBold`, `TextLayout.Draw` and `DrawNumImage`. The goal is to confirm that each call lands on the same overload, or on one that behaves the same. I also need to confirm that `GetAttributeValue` and `GetPopulationToTownLevelUp` return types that widen cleanly.

I considered adding int overloads to the drawing API so that callers never need casts. That would spread into other files and create exactly the overload ambiguity I am trying to avoid. The smaller move is to rely on the implicit widening the language already provides and leave the APIs alone. I am also not touching the `5L` literal in `DrawMapLevelUpBonusBox(g, LT("", 5L), ...)`. It is a literal, not a cast, and changing it is outside this cleanup.

Edge cases are limited. Every quantity involved is an `int` that widens losslessly to `long`. Any `int` coordinate in screen range converts to `float` exactly, so no precision is lost. Negative values such as the `-13f` anchor offset are literals and are untouched. Only the `(float)` and `(long)` casts inside these calls go. Everything else stays as it is: the anchor arguments (2, 4), font pushes, colours and the order of drawing.

A test should show that each affected window renders exactly as before. That means capturing, or asserting on, the positions and strings for the map status page, the surrounding-development header and research box, the vehicle list footer, both balance sheet tables and the level-up popup. At minimum, one test should call `LT` with an `int` and with the equivalent `long` and assert identical output. That pins down the one place where overload choice could quietly change the text.